Forms and input managers name tax tables and columns with hard-coded strings, so a rename or typo fails silently at run time. Code should address these names through the typed datasets, including the Quebec tables of a Quebec return. Also, resetting a cell should honour the column's declared default.

The engine already holds the provincial tables in ProvincialDataCache, but typed as the general base. A form such as the T13 QC one that wants QC names like TP_D's TableName would have to cast each time. I'll add a read-only property on the engine that casts with "as" to TaxQCDataRep. It returns null for other provinces rather than throwing, so callers must only use it on Quebec returns. The federal side already works through DataCache, for example P479.TableName.

In the routine that picks a reset value by column data type, only certain types get an explicit value such as 0 or (short)0. Any other type keeps whatever newVal held before. I'll add a final branch that falls back on the column's DefaultValue when it is not DBNull. A test should check that a column with a declared default resets to it, and that a column without one behaves as before.